The light, normal and hard buttons in the difficulty submenu are three copies of the same script, differing only in the difficulty value they store. Any fix to their setup, layout or click behaviour has to be made three times and can drift. They should share one behaviour, with no visible change.

Today btn_light_mm_diffclt, btn_normal_mm_diffclt and btn_hard_mm_diffclt each derive from MonoBehaviour and implement I3dScaleInitParam. In Start, each registers its gameObject in MainMenuGlobClass.ListDifficult, remembers its starting position and hides itself. SetInitialParameters offsets that position and resets the scale. OnMouseDown plays the click sound and calls SetDifficultMode with 1, 2 or 3. The only real difference between them is that number. I'll move all of this into an abstract base that implements I3dScaleInitParam and exposes an abstract DifficultMode property. Each button class then keeps its name and only overrides that value.

I'm using subclasses rather than a single script with a serialized int field. That way the existing class names, and probably the scene and prefab components that point at them, keep working, and no value has to be set in the inspector. Unity should still call the private Start and OnMouseDown that the subclasses inherit, but that is worth confirming in play mode. A test should check that each button still adds itself to ListDifficult, ends up inactive after Start, and passes 1, 2 or 3 to SetDifficultMode when clicked.